Register display and editing are wrong in a few places. A UInt64 register whose value does not fit in 32 bits cannot be shown as hex, because the conversion fails. Dotted values typed in, such as addresses, end up stored in reverse byte order. Bool and UInt8 registers read the wrong byte from their raw data. Each of these should show and store the register's real value.

In the hex display branch for ERegValueType.UInt64, the presenter text comes from Convert.ToUInt32(register.Value) formatted with "X10". Ten hex digits is wider than 32 bits, so the format already expects more than a uint can hold, and any value above the uint range makes the conversion fail. Switching to Convert.ToUInt64 keeps the same format and event wiring but accepts the full value. In the dotted-text handler, the text is split on '.', each part goes through Convert.ToByte, and the bytes are written into bv from the end backwards before register.SetValue. That reverses the order the user typed. I want bv[i] to match vs[i] so the bytes stay in typed order. I am assuming SetValue and the display path agree on that order, and I still need to check that.

In the code that builds an object from the byte array ba, Bool and UInt8 read index 0. The register data probably puts the meaningful byte at index 1, as in a two-byte word, so I read index 1 instead. Int16 still reads from offset 0. An array shorter than two bytes would now throw, so I should check that ba is always at least two bytes long. Tests should cover a UInt64 value above the uint range, round-tripping a dotted value, and Bool and UInt8 decoding from a known two-byte buffer.